When a route is moved aside during avoidance, the result can leave a segment shorter than the allowed minimum, and nothing catches it. Before accepting an avoidance, the command should check the length on the side the route is pushed toward, measured from that side's end. It should work whether the main pipe or the branch is the reference. Otherwise avoidance can produce pipe runs that cannot be built.

The avoidance code already takes an isParent flag in helpers such as the online-valve connection check. True means the main pipe is the reference and false means the branch is. The minimum-distance check needs the same convention: the end of the route on the avoidance side, and which node sits beyond it. Nothing today gives both together. I'll add a small private helper that looks up the route as a FacilityEntity and takes its ContainerNode. With isParent true it returns the point of chained item 2 and the first branch node. With false it returns chained item 1 and the parent node. The point comes back through a ref Point and the node ID through a ref uint, and the helper returns a bool, which matches how neighbouring helpers report results.

The edge cases are a route ID that does not resolve to a FacilityEntity and a route with no container node. Both return false so the caller can skip the check. When there is no neighbouring node, or its ID is 0, I fall back to the route's own ID, so the caller always gets a usable ID to measure against. I am relying on get_ChainedItem exposing a Point, which is probably why its type is being tightened elsewhere. That still needs a look, and so does wiring the helper into the minimum-length check itself. A test should cover both isParent directions, a route with no branch or parent, and an ID that does not resolve.